Two query builders ignore the ids they are given. The position display query filters by document instead of by position, so it returns the wrong rows. The offline article query drops its optional id and fetches every article instead of the one requested. Both should filter by the ids passed in.

GetDocumentPositionDisplayQuery takes an array of position ids, but it assigns them to DokumentyID on the DokumentPozycjaZapytanieDTO. That makes the backend treat them as document ids. The result is either unrelated positions or every position of whichever documents happen to share those numbers. Only ElementID, Nazwa and NumerSeryjny are requested, so this is plainly a per-position lookup. The ids belong in PozycjeID. GetArticleOfflineQuery accepts an optional id but calls GetArticleBaseQuery() without it, so the filter is silently lost.

The smallest fix is to set PozycjeID and pass id into GetArticleBaseQuery. The latter probably already accepts an optional id, but I still need to check that and confirm it handles null as "no filter", so that callers passing nothing still get every article. Tests should assert that the position query has PozycjeID set, with DokumentyID left unset. They should also check that the offline query carries the id when one is given and is unfiltered when it is null, while still applying its list of ignored fields.